Building a VMware config spec from a MachineProfile casts the CPU and memory VirtualQuantity values to int and long first. Those casts can quietly truncate or mistype the requested sizes. The builder models should receive VirtualQuantity directly, so the configured CPU count and memory size match the profile exactly.

Right now the constructor builds a CpuConfigBuilderModel from (int)profile.CpuProfile.VirtualQuantity and a MemoryConfigBuilderModel from (long)profile.MemoryProfile.VirtualQuantity. It falls back to 0 when either profile is null. The explicit casts suggest VirtualQuantity's type and the models' parameter types have drifted apart. Depending on the source type, a narrowing cast to int could silently lose range. I plan to pass VirtualQuantity straight through and keep the null-check fallbacks as they are. I prefer this to keeping the casts, because the type system then tells me if the model constructors and the profile property disagree, and no value gets dropped quietly.

For this to compile, the constructor parameters of CpuConfigBuilderModel and MemoryConfigBuilderModel probably need to accept VirtualQuantity's type. The literal 0 in each conditional also has to unify with that type. I still need to check those constructors and whatever other code consumes VirtualQuantity. A test should check that a profile's CPU and memory quantities reach the models unchanged, including large memory values, and that null CpuProfile or MemoryProfile still yields 0.